Several sheet tests pass even when the behaviour they guard is wrong. The timestamp checks accept any non-empty cell, so a badly formatted date still passes. The reset test only counts resets, so resetting the wrong unit side or in the wrong order goes unnoticed. Other tests assert on register values that are incidental, which ties them to how the fake unit keeps its state and not to what the sheet must do. The tests should pin down the real contract: the exact timestamp format, which resets are issued and in what order, and only the outcomes that matter.

Right now the read and write tests check cell 27 with only `Assert.NotEqual("", ...)`. Any placeholder text or a date in the wrong layout would pass. The reset test clicks grid cells (0,2) and (3,2) and then checks `m_Unit.ResetCount` equals 2, which says nothing about which reset command each click sent. The failed-write test ends by asserting that P20P word 1 is still 0. The ack test checks P40P word 22 before and after a valid frame, even though the call under test, `bSendAckRecieve`, reports its result as a bool.

For the timestamp I'll match the whole cell against `^\d{4}/\d\d/\d\d \d\d:\d\d:\d\d$`. The anchors matter, because without them extra text around a date would slip through. I'll cast the cell to string. If the cell ever holds something that isn't a string, the test fails loudly, and I think that is the right result.

For resets, counting is the weak point. The fake unit should record the name of each reset command in order, so the test can expect exactly "RESEP" then "RESEC". That catches swapped sides, duplicates and missing calls all at once. This needs a change in the fake unit in its own file: keep a list of command names, and probably drop the counter or build it from that list.

The incidental register assertions go. Whether P20P word 1 stays 0 after a rejected write, or what P40P word 22 holds around an ack, depends on the fake's internal bookkeeping and not on the sheet's contract. The message sequence and the bool results already pin the behaviour there. The bad-CRC frame returning false and the corrected frame returning true stay.

In the grid-write test I'll also set P10C words 14 and 18 to 3 before writing. The write path probably reads those words, or the fake probably starts them at a value that would change the outcome. The test shouldn't depend on a default, so I'll set them explicitly and leave the existing byte-level EEPC assertions unchanged.